The UI tests cannot yet drive the program's own modal windows fully, and they cannot reach the grids' right-click menus. When a test works a window such as the print queue or the cheque book settings and that window opens its own message box or input prompt, nothing answers it and the test hangs. Context-menu actions on favourites and history also cannot be chosen as a user would. Tests for queueing, book setup, favourites and history need both of these.

When AnswerDialog finds a visible modal form from the program's assembly and an Action(Of Form) is next in Answers, it dequeues that action, runs it on the form and returns. Something the action triggers, such as clicking generateBTN in the print queue, which shows "Please insert Cheque paper" messages, opens a further modal dialog. That dialog is never answered, because a timer's Tick does not come again while its own handler is still running. My fix is a second Windows.Forms.Timer, set to 50 ms with the same AnswerDialog handler. I start it just before invoking the action and dispose it with Using once the action returns. Because each level makes its own timer, this also covers a window that opens another program window. I prefer this to posting the action with BeginInvoke, which would lose the order that lets the test run its asserts right after PerformClick.

I also add two helpers. Window(Of T) lets a test write its action against the real form type, and casting to the wrong type fails loudly. RightClick invokes the protected OnCellMouseDown through reflection with a right-button MouseEventArgs, since the menu handlers probably take their row from that event. I need to check that System.Reflection is imported for BindingFlags. The new tests should pin down the queue listing both rows, both insert-paper messages appearing, and voiding and deleting through the menus. They may expose faults in mainmenu's row deletion and strikeout styling that need fixing alongside.